WPF controls bound through the adapter that wraps a BraverenObservableCollection show the wrong result after a Move or a Replace, and its PropertyChanged reports the inner collection as sender. Moves and replacements should appear correctly in bound views, and notifications should come from the adapter itself.

The adapter translates each NotifyBraverenCollectionChangedEventArgs into a standard NotifyCollectionChangedEventArgs. For Move it passes e.OldStartingIndex and then e.NewStartingIndex, but the framework constructor for Move takes the new index first and the old index second, so a view reads the move backwards. For Replace it passes e.OldItems and then e.NewItems, while that constructor expects the new items first, so a view believes the old item was put in. The fix is to swap the arguments to match the framework constructors; nothing in the wrapped collection needs to change.

PropertyChanged is forwarded with the sender it received, which is the wrapped collection. A listener checking the sender against the object it subscribed to will not match, so I raise it with this instead. Tests should pin down that moving an item from one index to another yields a Move whose NewStartingIndex and OldStartingIndex match the call, that setting through the indexer yields a Replace with the new value in NewItems and the old value in OldItems, and that a Count change arrives with the adapter as sender.